The access-denied dialog in the POS authorization service names its dialog type through a fully qualified namespace path, while shared dialog types are meant to be referenced through the common infrastructure namespace. The file also carries an unused settings import. It should compile cleanly against the consolidated dialog types.

Today, when an authorization payload carries the Dialog notification flag, the service resolves IDialogService and shows the unauthorized message, or the "Security.AccessDenied.Info" translation. It passes the "Security.AccessDenied" title, an OK button and a dialog type written as Modularity.Infrastructure.Events.DialogType.Error. Elsewhere, the new view model base refers to IDialogService and DialogType by their short names, and the transfer task to IDialogService, presumably through Brinevex.Modularity.Infrastructure and its Events namespace. I want this file to follow the same form: the bare DialogType.Error, with the import of Brinevex.Common.Settings dropped because nothing here probably uses it anymore.

This needs the Events namespace imported somewhere above the lines I'm touching. I still need to check that, and that no other DialogType is also in scope. Behaviour shouldn't change: dialog and toast remain independent flags. A test should confirm that a Dialog-flagged payload still shows an error dialog with the expected title, and that the fallback message is used when UnauthorizedMessage is null.